The audit file writer and reader use several local and parameter names that misdescribe what they hold, which makes the code harder to read and review. In the writer, the string holding the "B"/"P"/"M" account type code is named as if it were an XML element, the opening balance subledger loop variable is the cryptic `obsl`, and the date helper's parameter called `element` is really an element name. The reader has similar leftovers. Please give these clear, accurate names. The XML that is written and the way files are parsed must not change in any way.

The writer builds the `accTp` element for each ledger account by switching on `ledgerAccount.LedgerAccountType`: `AccountType.Balance` gives "B", `AccountType.Income` gives "P", and anything else falls into "M". The result goes into a local called `ledgerAccountTypeElement`, but it is never an element. It is the code written inside the element that `WriteStartElement("accTp")` has already opened. Someone reading it could reasonably expect an element name or an `XElement`. Calling it `ledgerAccountTypeCode` says what it is.

The opening balance subledger section loops over `obSubLedger.OpeningBalanceSubledgerLines` with a variable called `obsl`, which is used about fifteen times across the `obSbLine` children: number, opening balance line number, description, amount, amount type, document reference, customer/supplier id, invoice reference, purchase/sales type, invoice type, the two optional dates, mutation type, cost id and project id. `obsl` forces the reader to decode it each time. `subledgerLine` reads naturally next to `obSubLedger`. I need to check that no other local with that name sits in an enclosing scope, because C# rejects a shadowing local. The compiler will catch a clash, but I would rather pick a name that is clearly free. `WriteDateElement` takes a parameter called `element` that is passed straight to `WriteStartElement`. It is a name, so `elementName` fits and matches the `elementName` parameters the reader helpers already use.

The reader has the same kind of drift, so I am tidying it in the same pass. The opening balance line loop calls its variable `transactionLineElement`, a name probably copied from the transaction parsing code, and `GetAmountType`, `GetSubLedgerType` and `GetInvoicePurchaseSalesType` all take a `transactionElement` even though they are called with opening balance and subledger elements too. A neutral `element` suits helpers shared across sections, and the loop variable becomes `openingBalanceLineElement`. The file-opening code has a misspelled `inlcudeFileStream` that becomes `auditFileStream`. The XML load helper stores `XDocument.Load` in a local only to return it on the next line, so it can return directly. The surrounding `try` still catches `XmlException` as before.

The code suggests a bigger cleanup: the account type switch could be pulled into a helper alongside `GetAmountType` and `GetMutationType`, or rewritten as a switch expression. I am not doing that here. This pass is only about names, so that review is trivial and nothing about behaviour needs arguing. Moving the mapping into a helper is a separate decision.

For edge cases, the question is whether anything observable could move, and it should not. The fallback to "M" for unlisted account types stays exactly as it is, and so does its comment. The optional invoice and due dates are still omitted when they have no value, and present dates are still written in `yyyy-MM-dd` form. Every element name string literal and the order of writes are untouched. The only non-rename edit, the direct return of `XDocument.Load`, returns the same object on the same path. The stream is still disposed by the `using` block whether parsing returns or throws.

No new tests are strictly needed, since the existing writer and reader tests should pass unchanged. The most useful pin is a round-trip check: write an audit file containing an opening balance subledger line with and without invoice and due dates, plus ledger accounts of each account type including one that falls to "M". Then confirm that the produced XML matches the expected output exactly and that reading it back gives the same model.